In the area-damage bullet's hit loop, the local variables have misleading names: `hpPokemon` holds the HealthBar transform and `healthX` holds the HealthBar component. Rename them so the damage code reads clearly, without changing how damage or death is handled.

For each enemy in `enemiesInRange`, the loop sets `timeUnhideHealth` to 0.8 and finds the child transform named "HealthBar". It then takes its `HealthBar` component and subtracts `Mathf.Max(damage, 0)` from `currentHealth`. If the result is at or below zero, it takes the death branch, which checks for the "8Enemy(Clone)" name. The names `hpPokemon` and `healthX` say nothing about what they hold, and this matters because the same pattern is copied in the single-target bullet code. I'm using `healthBarTransform` and `healthBar` in both places so they stay consistent.

This is a pure rename. The Find call, the clamp and the `<= 0f` comparison stay exactly as they are. I'm not merging the Find and GetComponent calls or caching them, because that would change behaviour on a path I don't mean to touch. The new local `healthBar` shadows nothing, since the type is `HealthBar` and C# is case-sensitive. A compile is the main check. Ideally a test confirms that an enemy's health still drops by the clamped damage and that the death branch still fires at zero.